The interactive console driver for the example scene only accepts `--width`, and only when it is the sole argument. It always runs in English, so localized text cannot be checked by hand. It should also take `--language`, in any order alongside `--width`. A `wait` command with a bad number currently throws and ends the session. It should print the command help and keep going.

Main checks for exactly two arguments with the first being `--width`. Anything else is silently ignored, so adding a second option needs a real loop. I'll walk the arguments in pairs while `i + 1 < args.Length`. I'll match `--width` and `--language`, with the language parsed through `Enum.Parse<SystemLanguage>`. A trailing lone flag is simply dropped. An unknown language name will still throw at startup, and that seems acceptable for a dev tool. The language has to be set before the scene wakes, because text config probably loads during wake. So I'll pass it into `ExampleScene.Load` rather than setting `Application.systemLanguage` afterwards. That means Load, and the test helper `Play.Load`, need a language parameter defaulting to English. The language test can then drop its manual reload and use the helper directly.

For `wait`, `float.Parse` throws on bad input and kills the loop. I'll switch to `TryParse` with invariant culture and fall back to printing the help string. Since `default` prints the same text, I'll hoist it into one constant. A test should pin down that Italian via the load path yields "LIVELLO FALLITO", and that default loads stay English.